The checkpoint test setup uses a generic local name, `obj`, for the objectives timeline component. The same vague name shows up across the timeline and FSM action code, which makes it hard to tell what each variable holds. Rename it so its role is clear at a glance, with no change to the test's behaviour.

In the checkpoint test fixture, the `TEObjective` added to the "Objectives" GameObject is stored in a local called `obj`. Its `objectives` list is set to hold `l.protect`, and the component is then scheduled at 0.2 in `TimelineParts.Timeline` next to `fire`, `cams` and `checkpoint`. Beside those descriptive names, `obj` tells a reader nothing. I'm renaming it to `goals`, which says what it holds without echoing the type name. This matches the clean-up going on in the FSM actions and timeline events, where `obj`, `objs` and `dictionary` are being replaced with names like `go`, `target`, `cam`, `parent` and `actions`.

This is a rename only. The same component is still scheduled at the same time, after `fire` and `cams` are built, so timeline order, sub-timelines and the optional `clearAction` entry all stay as they are. Every use of the local has to change together: the assignment of `objectives` and the `TimelineParts.At` call. I should check that no other `goals` exists in that scope. No new test is needed; the existing checkpoint tests should pass unchanged.